The TWAIN client tests never check sequence acquisition. Nothing shows that pressing the sequence button keeps capturing images until Stop is pressed, or that Stop really ends the run. The bench sensor also answers a capture immediately on the calling thread, which is not how a real sensor behaves, so threading problems in the client can stay hidden. I want a test that runs a sequence, stops it, and confirms that acquisition has ended. The sensor should deliver images more realistically, and these tests need to run reliably alongside the rest of the suite.

Today the bench sensor handles a capture by building a 6 x 4 PDSImage and calling Send on the caller's thread before it returns CommandResult.SUCCESS. For a single acquisition that works. For a sequence it is misleading, because a real exposure takes time and the image arrives on another thread. If Send happens before the capture call even returns, a sequence may recurse or finish in ways a real device never would. So I will have the capture queue a ThreadPool work item that sleeps 100 ms and then sends the image. The fixed delay gives the sequence something close to real pacing. I will update the sensor's summary to mention the delay.

The new test invokes pbAcquireSequence_Click and pumps until NumImages is at least 2, which shows that the sequence keeps going past one image. It then invokes pbStop_Click and asserts two things through reflection: AcquisitionInProgress is false and acquisitionThread is null, so Stop tears the thread down rather than just setting a flag. The tricky case is a capture already in flight when Stop arrives. Its image may still land, so after sleeping and running Application.DoEvents I will only require the count to lie between the count at stop time and one more than that. Requiring exact equality would make the test flaky.

The class currently sits in the "MelraviaData" collection. Once images come from pool threads and the WinForms message loop is pumped, running in parallel with other tests becomes risky. The data folder is set process-wide, and Mono's WinForms fails when another test starts it on a different thread at the same time. Sharing a collection only serializes these tests against MelraviaData tests. I will move the class to its own "TwainClient" collection, defined with DisableParallelization = true, so it runs alone. I considered putting that flag on the existing MelraviaData definition instead, but that would force every test in that collection to run serially for a problem that belongs to this class.

Since the sensor now answers asynchronously, the existing tests that go through Acquire probably still work, because they appear to pump until the image arrives. That still needs a look. If any test assumes the image is present as soon as the click returns, it will fail.